The integer property on WordShape that holds a shape's outline stroke width, in EMU, is named `Document`. That name says nothing about what it holds and suggests a reference to the owning document. It should be renamed to describe the line width, so that code reading or writing stroke weight is clear to readers.

WordShape exposes an internal int property, `Document`, that every caller treats as the outline width in EMU. The property serialization writes it as "lineWidth" only when it differs from 9525. The deserializer reads "lineWidth" back into it. The DOCX loader and writer convert it at 12700 EMU per point, and the drawing code passes it as a Pen width. The name clashes with the real meaning and sits beside LineColor and LineDashing, which are named well. I'll rename it to `LineWidth` to match the serialized key and its neighbours. I won't add an alias, because the property is internal and an alias would keep the misleading name around.

Because the property is internal, every use is in this assembly. Besides the getter/setter and the property-bag code here, I have to update ShapeOutline's tolerance, the DocxLoader stroke parsing, DrawingNode's pens and textbox merge, DocxPackageWriter's `ln w` and strokeweight output, and the DocumentContext pen setters. Behaviour must not change. The existing round-trip tests should still pass, in particular one checking that a 9525 width is omitted and a 25400 width writes 2pt.